An embedding attached to a parent should report global bounds that start at the parent's start and span its own local bounds. A child with local bounds 2..5 under a parent at 10..20 should cover 12..15. Resizing the child should move its global bounds to match. Timeline placement depends on these numbers being right.

The only change is a new test in the Kairos runtime tests, which brings in the Kairos.Embedding namespace so it can build Embedding1D_R instances. I build a parent with Embedding1D_R.Create(Node("Parent"), null).SetBounds(10, 20) and a child with SetBounds(2, 5).SetParentEmbedding(parent). The child's GetGlobalEmbeddingBounds should then be offset by the parent's minimum, giving 12 and 15. The setters look like they return new values, so I also call SetBounds(3, 7) on the attached child. The resized copy should keep its parent link and report 13 to 17. That second check pins down that SetBounds does not drop the parent embedding.

The expectation is that the offset comes from the parent's start alone. The child's local bounds are not scaled to the parent's length, and they are not clamped to its 10..20 range. I compare the bounds as tuples so each case needs just one assertion. I have not confirmed that the runtime already satisfies this. If the test fails, the fix belongs in the embedding code, and that still needs a look.